Where two beams cross and both have top bars and support top bars, the support top bars do not follow the top bars above them. Today they are checked only against the other beam's support top bars, so they can bend over a different stretch than this beam's bent top bars. They can also end up too far below them or collide with them. When top bars are on, a support top bar should bend over exactly the same span as its beam's top bars, always staying one top bar diameter plus 10 mm below them. That keeps the layers parallel and clash-free.

In the clash loop, each candidate bar is compared only with bars of the same layer on other hosts. It takes the 3D perpendicular distance from the other bar's line as `lateral`. It needs half the two bar diameters plus 10 mm as `required`, and builds a dogleg over the overlapping stretch with `shift = required - lateral`. For top layers, one top bar diameter plus 10 mm is added when `SupportTopBars` is on. A SUPPORT bar gets that same amount added a second time when `Top` is on. That second push is just a fixed offset on top of a clash test against the other beam's support bars. It has no link to where this beam's top bars actually bend, so the overlap span and depth of the support bar's dogleg can differ from the top bar's.

My fix is to make a SUPPORT bar, when `settings.Top` is on, behave as if it sat at top-bar level. I compute `raise` as the top bar model diameter plus 10 mm, or zero otherwise. Against the other beam, the bar is then matched to TOP bars instead of SUPPORT bars, and its offset vector is corrected by `XYZ.BasisZ * raise` before the cross product. The `lateral`, the overlap test and the `shift` then come out the same as for this beam's top bar, so the dogleg covers the same span. Because the support bar really lies `raise` lower, it stays that far below. The separate SUPPORT term in the shift has to go, or the bar would drop an extra layer. The `bothTop && SupportTopBars` term stays, and it already covers SUPPORT.

When `Top` is off, `raise` is zero and the code behaves as before: support against support, with one extra layer. A test should place two crossing beams with both top settings on and check three things. The support bar's bend start, bend end and depth should match the top bar's, offset by one top diameter plus 10 mm. No clash should be reported with the other beam's top bars. With `Top` off, the old support-to-support behaviour should hold.